The hero tests check the level-end offer by calling the success panel's InitItem directly and firing the buy button's onClick by hand. A player never reaches the offer that way: it only appears after winning a level, and which item it shows varies. The offer should be covered the way a player meets it, by winning a level and tapping whichever offer button is showing, with no hand-built copy left in the hero tests.

Right now LevelEndOffer_BuysTheOfferedHeroAndMovesOnToItsLevelUp opens the avatar screen and sets the wallet to the hero's BuyPrice plus 5. It calls InitItem on the LevelSuccessPanel's ShowItemPanel for hero 2 as an AvatarUnlock, then executes buyAvatarBtn.onClick. It asserts that the hero is owned, that 5 gold is left, and that the showType has moved to AvatarUpgrade. So it fixes the offer to one hero and one button and skips the battle and win flow entirely. That is the part of the offer most likely to break in play, and it is the part the test never exercises.

I'm moving the coverage to the battle rules tests. There, a test starts level 1, kills every foe in the rush, and waits for the success panel. With a fixed Random.seed it finds whichever offer button is active, taps it by name as a paid tap, and asserts that the panel stays up, that the offered type changes, and that no errors are logged. I delete the hero-test version rather than keep both, because the old one mostly pins InitItem internals. The new test does not check the exact price taken, so that coverage is lost. I still need to check that OpenAvatarScreen and SetWallet are used by other hero tests before I leave them in place.